When setting the gain fails, whether from a bad entry in the data array or a failed write to the DSP, the error is silently swallowed. Scale can also end up holding a value the chip never received. Callers need to see the failure, and Scale should match the hardware.

Right now the method converts dataarr[1] into an inverse scale, fills packarr, and assigns Scale from packarr[1].TruncatedValue. Only then does it call Dsp.Write and CalculateTF. The whole thing sits in a try with an empty catch. So a non-double entry or a throwing Write just ends the call quietly. Worse, if Write fails after Scale has been assigned, Scale describes a gain the chip never got. I'm moving the Scale assignment to just after Dsp.Write, which still comes before CalculateTF since CalculateTF reads it. I'm making the catch rethrow with a bare throw so the original stack trace is kept. Deleting the try entirely would behave the same, but rethrowing is the smaller edit, and it leaves an obvious place for cleanup later.

Edge cases: a bad exponent now reaches the caller with nothing written, as the updated comment says. A failed Write leaves Scale at its prior value. If CalculateTF throws, the chip and Scale are already updated, but the caller still learns of it. Callers that relied on silence probably need a look. A test should make Write throw and assert that the exception surfaces and Scale is unchanged. It should also feed a non-double entry and expect an exception.